The tournament service converts its database entities to client models and back through extension-method calls on the entities themselves, such as `model.ToClient()` and `childModel.ToServer()`. This spreads the conversion logic across extension methods and makes it unclear which conversion runs for each entity type. The service should instead call dedicated converter classes, one per entity type, so that the mapping code is explicit and sits in one place per type. What the service returns to callers must stay exactly the same.

Today the tournament service loads Tournaments and TournamentStructures from a TournamentContext, sometimes with Includes for structures, staff, pattern settings or pattern categories, and then calls `ToClient()` on the entity. When it syncs sub-categories, it builds a new child entity with `childModel.ToServer()` and then sets ParentCategoryId and Confirmed. Which conversion actually runs depends on the extension method chosen for the static type at each call site, and that is hard to follow.

I'm moving these calls to static converter classes: TournamentConverter.ToClient, TournamentStructureConverter.ToClient, and TournamentCategoryConverter.ToServer. The null checks stay where they are, so a missing entity still returns null, and the post-conversion assignments on the sub-entity stay the same. Renaming the extension methods in place would be a smaller step, but it would not make the conversion explicit at the call site. The converter classes probably live in other files and need to exist with the same mapping behaviour. Any other callers of the old extension methods still need a look, either to migrate them or to delete the extensions without breaking the build.

The main risk is a converter that maps slightly differently from the old extension, for example by dropping an included collection. Tests should load a tournament with its structures, staff, pattern settings and pattern categories and check that the client model carries them. They should also check that a new sub-category gets the right ParentCategoryId and is unconfirmed, and that an unknown id still returns null.